Water entries kept in a loaded map piece's WaterList do not carry the ids that GameConfig assigns; only the global water list has them. IsWaterByPosition also looks at the wrong horizontal neighbour off a cell's centre. Both should be fixed and held by config tests.

WaterData is a struct. When GameConfig loads a piece it loops over data.WaterList, takes a copy w, sets w.id to index * 1000 + i (and the tile indices), and adds that copy to WaterDataList. It never writes w back, so the piece's own WaterList keeps the old values. The same copy-and-drop pattern appears where obstacles get destroyed reset, in ObstacleList and ObstacleTable, and where IsDrawn is cleared. The fix is to assign each modified copy back into its slot. For the Hashtable, I iterate over a snapshot of the keys so that writing into the table mid-loop is safe. I keep the struct as it is; turning it into a class would ripple through callers.

In IsWaterByPosition the two horizontal branches on distX probe the opposite neighbours, posX-1 against posX+1, so I swap them. The vertical branch probably deserves a look too. The config test should assert that every water entry is contained in piece.WaterList. It should also take a rectangle's corner cell and check that a position offset +10,+10 from its centre reports water while one at -10,-10 does not.